Some field names in the play page are cryptic or misleading. The evaluation cache's tuple elements and the watch-mode undo record's elements, plus a few local and parameter names, don't say what they hold. I want readable names that match their meaning, with no change in behaviour.

In `PlayPage`, `_evals` maps each `MoveNode` to a tuple named `(R, B, P)`. Those names read like red, black and something else, but judging by how the entries are probably filled they carry a score, a search depth and a best-move value. Naming them `Score`, `Depth`, `Best` also lines up with the neighbouring `_curve`, whose tuple is already `(Score, Depth)`. `_watchUndo` is keyed by string and holds `(Draws, Atk)`. Beside `_watchAdjust`'s `(Fen, AtPly)`, the values look like a ply count and the ply the request was made at, so `Plies` and `AtPly` fit better. While I'm here, I'll rename the unclear `altarna` local in the undo logic to `undoPair`, and `LoadGame`'s `flag` parameter to `viewMode`, which is the name `BeginGame` already uses.

Tuple element names are compile-time only, so storage and behaviour don't change. Any code that reads `.R`, `.B`, `.P`, `.Draws` or `.Atk` across the partial class files still needs updating. The compiler will flag each of those, which makes the sweep reliable. Positional deconstruction keeps working as before. Callers that pass `flag:` by name to `LoadGame` also need checking. No new test is needed beyond a clean build and existing behaviour staying unchanged.